Reading and writing project files happens only inside GUI code in the main window. Nothing else, not even a unit test, can save a project and load it back. The goal is a round trip that is covered by tests and keeps data files, user formulas and display settings.

Today the GUI opens a project by building an XmlSerializer for ProjectFileData and deserializing it through a StreamReader inline. Saving does the mirror step with a StreamWriter after it packs the theme color into an int. Because this logic sits inside the window class, a test cannot exercise it without the UI. I am moving it onto ProjectFileData itself, as an instance Save(filePath) and a static Load(filePath). Both keep the same serializer and stream handling, so the file format stays the same. Load still returns the result of "as ProjectFileData", which means the existing null check in the GUI still applies. Read and XML errors are not caught inside Load, and I am documenting that so callers know they must handle them.

The data project needs System.IO for the stream types. A test should save a project to a temp file and load it back. It should then assert that DataFiles, the UserFormulas name/formula/unit, VectorAxesVisible, StrokeThickness, Mode and a ThemeColor with the high alpha bit set all come back unchanged, and it should delete the temp file at the end.